Three scaleform wrapper methods in LanviTec.Scaleforms pass wrong arguments to their natives. The char overload of CallScaleformMovieMethod sends the character's numeric code instead of a method name. The HUD-movie removal passes the address of a local instead of the HUD ID. DrawScaleformMovie3D passes Y and Z rotation in swapped order. Callers get wrong methods, failed removals or wrongly oriented 3D movies. Each wrapper should forward its arguments as its parameters imply.

The char overload of CallScaleformMovieMethod casts the char to ushort, so the native gets an integer where it expects the method name. I convert the char with ToString so it goes through as a one-character string, as the string-based overloads probably do. In the HUD removal path, after the HasHudScaleformMovieLoaded guard, the code copies HudID into var0 and passes &var0. That hands the native a pointer, not the ID, and it also means the method needs an unsafe context for no reason. I pass var0 by value. The copy is now redundant, but I leave it, since removing it changes nothing in behaviour.

DrawScaleformMovie3D passes rotZ before rotY, and its own comment notes the swap. The parameter names and the native's argument order both call for X, Y, Z, so I forward them in order and rewrite the comment to match. Any caller that swapped the values to compensate would now see flipped rotations, so those callers still need a look. Tests should check three things: the char overload sends a string, removal passes the integer ID, and rotY and rotZ arrive at their own positions. Asymmetric values like 10 and 20 would catch a swap. Once the pointer use is gone, it is worth checking whether the containing class still needs the unsafe modifier.